The social-security contribution summary does not reliably warn when an employee has no EPS or pension fund assigned. Today the warning only appears when no EPS or pension row exists at all. That almost never happens, because unassigned employees are still grouped under the fallback "EPS" or pension row with no NIT. The result is a file that looks complete but cannot be filed. The warning should appear whenever any employee with a non-zero health or pension amount lacks the corresponding entity.

The EPS and pension totals group the current lines by the employee's EpsId or PensionFundId. A missing id is mapped to Guid.Empty, and that group is passed to Add with a null id under the generic label. Each group is passed as a single contribution built from the whole group list. The warnings then ask only whether totals contains any row of kind Eps or PensionFund. The fallback group is itself added under those kinds, so that check is probably true whenever any line exists. As a result, a single employee without an EPS among several who have one never triggers the message.

I want the check to look at the people, not at the totals. I'll map each current line through MonthContribution.From, the same per-line conversion already used for the employee rows. I'll flag any contribution whose Employee has a null EpsId while Health plus EmployerHealth is positive, and the same for PensionFundId with Pension plus EmployerPension. Requiring a positive amount keeps employees who owe nothing in that category from raising a false alarm. I keep the old "no rows of this kind" test as an OR, so the empty case still warns as it does now. For consistency, I'll also feed Add the per-line contributions of each group instead of one contribution built from the list. Add's selectors should then sum the same per-line values the warning inspects. I still need to confirm that Add sums a sequence and that the result matches the old aggregate.

Tests should cover four cases. One employee with an EPS and one without but with health amounts must produce the EPS warning. An employee without a pension fund but with zero pension must not produce the pension warning while other rows exist. When everyone is assigned, neither warning should appear. Finally, the per-group totals for EPS and pension should equal what they were before.